Device type detection should work out which device families are present (PSTX, PSE, both or none) from the device list the driver layer reads, not from a fixed answer or the test machine's hardware. It should also be possible to point detection at a different device list, so each outcome can be checked without physically attaching or removing hardware.

DriverLayer.DetectDeviceType.GetDeviceType returns a family string such as "PSTX", "PSE", "TWODEVICE" or "NODEVICE". I still need to check how it decides today; probably it does not read the device list at all, so it cannot be driven from a test. The shipped DevicesDbIf.xml in the application base directory holds device elements whose id attribute carries the USB vendor ID. VID_C1CA marks a PSTX device and VID_21A2 marks a PSE device. Detection should scan those ids: both vendors present gives TWODEVICE, one gives that family, and neither gives NODEVICE.

I want the list's location to be overridable through an environment variable, DEVICESDBIF_FILE, falling back to the shipped file when it is unset. I prefer this to adding a path parameter because callers keep the same signature. Because the variable is read when GetDeviceType is called, a test can switch lists within one run. Other callers of GetDeviceType, and whatever registers devices from the same file, may need a look so that they honour the same override. The test should pin down four cases. The default shipped list gives TWODEVICE. Filtered copies of it holding only VID_C1CA entries give PSTX, only VID_21A2 entries give PSE, and no entries give NODEVICE. The test must clear the variable and delete the temporary file afterwards.